An entity that a transfer node accepts currently goes no further. Its location is not moved to the node, the node's OnEntered logic never runs, and the entity neither enters the node's associated object nor leaves on an outbound link. Travelers held at the end of a link also need to pass into the end node. Accepted entities should cross the node and continue.

Today the accept path in TransferNode traces the arrival, calls entity.B(this) and returns true. Nothing moves the entity onward, so it sits at the node. I am adding a step that runs right after acceptance. It places the entity at the node with SetNewLocation, records the node as OutgoingNode and fires OnEntered. A traveler whose network is the global scope is switched to the current facility's network. If the entity's destination is this node, that destination is cleared. If the node needs a default cost center and the entity has no destination, it enters the associated object through FireOnEnteredToAssociated and then RouteEntity. In every other case the LinkSelector picks an outbound link and the entity begins transfer on it. When no link is chosen, the entity stays at the node. Keeping this inside the node means every caller of the accept path gets the same crossing behavior, instead of each caller duplicating it.

LinkRuntime has to change as well. It must store the token on the traveler as LinkToken when the traveler arrives, and once a held traveler is released at the end of a link it should be handed to OutgoingNode.AcceptEntity. The queue check in LinkRuntime also has to compare against this link's MovementItems. Tests should cover three outcomes: an entity whose destination is this node enters the associated object, an entity bound elsewhere leaves on the selected link, and an entity with no outbound link remains at the node.